The DNS mail-exchanger lookup code is hard to read and review because every helper call it makes has a cryptic name. StringHelper.wR turns the query into bytes, StringHelper.m reads header fields and record fields, and StringHelper.kg pulls label text out of the packet. Someone checking the packet parsing for correctness has to look up each helper to know whether it reads big-endian or which character encoding it uses. The calls should read for what they do, matching the clearer names now used elsewhere in the project. The lookup must behave exactly as it does today.

The MX lookup builds a query and parses the reply using three StringHelper calls whose names say nothing. wR produces the query bytes from the query string. m reads two- or four-byte integers from the packet. It is used for the ID, the four section counts at offsets 4, 6, 8 and 10, each record's type, class, TTL and data length, the MX preference, and compression pointers, where the result is masked with 0x3fff. kg turns a label's bytes into text that is appended to the name buffer. The logic around these calls is careful: it checks `offset + 10 > packet.Length`, checks that data length fits, guards `next == 0` for pointers, and only accepts type 15, class 1 with `dataLength >= 2`. None of that can be verified easily while the helpers are opaque.

The need is clarity rather than a fix. DNS fields are network byte order, so m is a big-endian integer read, and label text is single-byte, so wR and kg are Latin-1 conversions. Other files are already moving to descriptive names for the same helpers: GetLatin1Bytes, GetLatin1String, EncodeByCode and the like. I want this file to use ReadIntBigEndian, GetLatin1Bytes and the three-argument GetLatin1String so one vocabulary covers the whole project.

I'm renaming the helpers themselves rather than wrapping them with local private methods in this class. A local wrapper would clean up only this file and leave the cryptic names everywhere else. Renaming at the source keeps the behaviour in one place. One thing to watch: the old short names were overloaded in surprising ways. Z is both tokenize and base64 elsewhere, and m both reads and writes big-endian. So each overload has to land on the right new name: ReadIntBigEndian for the packet-offset form, ToBigEndian for the value-to-bytes form. The one-argument and three-argument GetLatin1String overloads also have to stay distinct.

Edge cases stay as they are, because only names change. The pointer masking, the four-byte TTL read into an int, and the label-length bounds checks all keep their current arithmetic. I'm not touching any of the surrounding conditions. I still need to check that every remaining caller of the old names across the project is updated. Some of those callers live in files I haven't opened yet. A half-rename would not compile, so the build itself catches misses.

A test should pin down the parsing. One case is a response with two MX records, where the lower preference wins and a tie goes to the first record. Another is a compressed name that follows a pointer. Others are a truncated packet that stops the answer loop, and a reply with zero answers giving "No mail servers were found." Running these before and after the rename, and getting the same mail exchanger and error text, shows that ReadIntBigEndian reads the same big-endian values m did.